The balloon-spawning code in this game mode keeps its random number generator in a field named `bolle`. The name says nothing about what the field is for, and the same kind of unclear naming turns up in other game classes. Anyone reading or maintaining the spawning logic should be able to tell at a glance what each field holds. Behaviour should stay exactly the same.

This class holds one System.Random in the field `bolle`. It draws from it to place an AmmoBalloon. Once, guarded by onlyOnce1, it spawns one anywhere between 150 and ScreenWidth - 150. Later it spawns one on the half of the screen opposite game.Tanken's X position, with Y from Next(100, 350). The name is unclear and gives no hint that this is the shared generator. I'm renaming it to `random`, which matches what the field is. The usual other option would be to pull in some shared static generator. That would change the seeding and the order of draws, and it is more than this cleanup needs, so each class keeps its own instance.

The rename has to touch every use of `bolle` in this class, or the class won't compile. Since the field is private, any further uses elsewhere in the class are easy to find. The same tidy-up is needed in the other classes with opaque names, such as the generator field `skole` in RandomBalloonGenerator, `skod` and `abekat` in the random mode, and `monkey`/`hug`/`hug2` in InputHighscore. All the ranges and bounds stay the same, so spawn areas and balloonLifeTime are unchanged. No new test is needed beyond a clean build. A check that balloons still appear on the side opposite the tank would confirm nothing moved.